Several local variable names in the player script say the opposite of, or something other than, what the variables hold. This makes the code harder to read and invites mistakes. The on-screen check calls the up-right screen corner `leftBorder` and the down-left corner `rightBorder`, and needs inline comments to correct the names. The tile raycast names its start point `newDir1`. The pixel-to-world helper calls a per-pixel scale `worldScreenHeight`. I want these names to match their meaning, with behaviour left exactly as it is. Matching naming cleanups are wanted in the sibling scripts too.

In the visibility check, the code takes the camera position plus `rightCorner` and stores it as `leftBorder`, with a trailing comment saying "Up-Right". The camera position minus `rightCorner` goes into `rightBorder`, commented "Down-Left". The return expression is correct: it is false when `pos` falls below or left of the down-left point, or above or right of the up-right point. But anyone reading `pos.x < rightBorder.x` would think the comparison is backwards. I'll rename the two to `upRightBorder` and `downLeftBorder` and drop the comments, since the names now carry that meaning. The comparisons, operators and order stay the same, so the edge behaviour is unchanged. A position exactly on a border still counts as inside, because only strict inequalities are negated.

In the raycast block, `newDir1` is a point, not a direction. It is the transform position moved `dist` along `dir`, just past the collider edge, as the comment above it explains. `rayStart` says that. The call to `rc.newRayCast` keeps the same arguments: `dir`, length 0.1f and layer mask 256.

In `pixelToWorld`, `camSize * 2 / Cam.pixelHeight` is world units per pixel, not the height of the screen in world units, so I'll call it `worldUnit`. The other scripts get the same treatment. `linkAdresse` becomes `linkAddress`, the loop index `obj` becomes `i`, `getArrayItems` becomes `itemNames`, `maxPageNum` becomes `levelsPerPage`, and `arg` becomes `levelKey`. All of these are locals or parameters. The one public rename is the `OpenLink` parameter, which callers that pass arguments by position will not notice.

No test should change meaning. The existing on-screen, raycast-sorting and pixel-conversion behaviour should give the same results before and after, with points on and just outside each border as the cases worth pinning.